The shared utility class in Galralio.Core.Common.Utils no longer builds against the code around it. The dialog calls use parameter names the dialogs service no longer has. It refers to check-status and number-type enum members that have been renamed. One command lambda's parameter type can't be inferred, and the table-settings helper returns the wrong type. Callers also want to use the settings, user, garage-car, purchase-details and car-id helpers as extension methods, and to open a car without passing a source page. The class should compile cleanly and behave as it does now.

Right now ConstUtils is a grab-bag of static helpers that other view models lean on. Several of them are out of step with the APIs they call. The lock and upsell dialogs pass `icon`, `titleHorizontalAlignment`, `contentHorizontalAlignment`, `contentFontSize` and `titleFontSize` as named arguments. The dialogs service now takes `image`, `titleAlignment`, `textAlignment`, `textSize` and `titleSize`. The status parser falls back to `CheckStatus.Unknown`, but that member is now `Undefined`. The number validator switches on `Russia`, `ForeignFrame` and `ForeignEngine`, which are now `CarRegistration`, `JapanBodyNumber` and `Vin`. None of this is a logic change. The names moved underneath this file, and the file has to follow.

For the dialogs, I rename the arguments one-for-one and keep the values the same. The same icon strings, centered alignment for both title and text, and the 18/16 sizes on the postponed-publication prompt all stay. For the enums, I rely on the unparseable-input fallback and the three "valid number" cases meaning the same thing under their new names. That is probably true, but I still need to look at the enum definitions to confirm there is no reshuffle, for example that `Vin` really replaces the old engine case and isn't a new category.

Two compile errors are local. In the search-result command, `viewModel.CreateCommandFromTask(async vm => ...)` can no longer infer `vm`, probably because of overloads on the command-creation extension. I spell out `SearchResultItemViewModel` on the lambda instead of adding a generic argument, because the explicit lambda type reads better at the call site. In the table-settings helper, the method returns `(givenSettings.Value, givenSettings)`. `.Value` only makes sense if the settings type is a nullable struct, and it probably no longer is. The earlier branch already returns defaults when the given settings are missing, so returning `givenSettings` directly keeps the same meaning.

Callers would rather write `settingsService.UseGarage()`, `user.IsTrialTariff()`, `garageCar.CalculateTotalExpenses()`, `carId.OpenAdvertAsync(...)` or `view.GetPurchaseDetails()`. Adding `this` to the first parameter of those helpers is enough, and existing static-call sites keep compiling. `GetExternSource` and `RemoveUnallowedChars` become extensions as well. Since `RemoveUnallowedChars` extends `string`, it will show up on every string in files that import this namespace. I accept that because the name is specific enough. `OpenCarAsync` gets a default of null for `fromPage`. The parameter is declared `string` rather than `string?`, so I should check whether the nullable warnings settle. I also need to see what `AdvertCarDetailsPageNavigationParameter` does with a null source page.

With those changes, several usings go dead: the common extensions, services, stepper, connectivity, logout handler, helpers, addresses and filter models. I drop them, and the filter view model gets the same treatment alongside its own renamed named arguments. Before deleting each using, I make sure nothing in this file still resolves through it. Turning these helpers into extensions could also create ambiguity with same-named extensions elsewhere, such as in `Galralio.Core.Extensions`. I need to search for existing `UseGarage`, `IsTrialTariff` or `IsVpnOn` extensions before settling this.

For tests, I want the status parser to return `CheckStatus.Undefined` for garbage and null input. The number validator should accept a valid value for each of the three number types and reject an unknown type. `IsTrialTariff` should be true for both the trial and deferred-trial tariff ids, whether called as an extension or statically. The table-settings helper should return the defaults and null when no settings are given, and the same instance twice otherwise. The car-open command still needs to run the analytics action before navigation.